The island tests check the game's state after an action, but not what the player sees or hears. Selecting the crystal sword in the inventory does not prove the info panel shows its name. Taking the lion's bite does not prove battle music starts. These player-facing effects should be checked too.

In IslandTests, the inventory test opens BtnInventory, selects CrystallSword and clicks btnUse. It then asserts that the sword is equipped in the RightArm slot. Nothing checks that the selection reached the UI. Later, the lion's bite goes through NPCAnimalController.OnAttack, and the test only checks that the call is done and HP drops to 85. Both tests pass even if the info panel stays blank or the battle music never plays. I want each one to pin one visible or audible effect, the way the sibling test files are moving from "call" to real clicks and "ui" checks.

After Select, I'll assert that the "ui" dump contains "panelInfo/textName: " followed by sword.itemInfo.GetNameLocalization(). Building the name that way keeps the test independent of the language. After the bite, I'll find MusicBattle and assert that its AudioSource isPlaying. This probably needs a look to confirm the music starts on that call and not a frame later.